The scan/document window has several small faults. The template chosen for the document appears to be lost during construction. When loading a scanned file fails, the bitmap being built is left open. When the window restores its saved size, it is centred as if the working area began at the screen origin, so it lands off-centre on secondary monitors or when the taskbar sits at the top or left. Pressing F7 or F8 with an empty thumbnail list throws instead of doing nothing. All four should behave sensibly.

In the constructor, `DocumentTemplate=objDocument` runs first, and only a few lines later `m_objSchablone = null` runs. Since `DocumentTemplate` is a property, its setter probably fills `m_objSchablone` from the document, so the later null assignment throws that away. I still need to check the setter to confirm this. I'll move the reset so it comes before the `DocumentTemplate` assignment. The field then starts clean and whatever the setter stores is kept. I prefer this to deleting the reset, because it keeps the explicit initialisation in case the setter leaves the field untouched for some documents.

The file-loading method logs the exception in its catch block and rethrows it, but a partly built `bmp` is never disposed. GDI handles and file locks then pile up on repeated failures, and the locked file may also block the retry. I'll dispose `bmp` in the catch block if it is non-null, then rethrow as before. A `finally` block would be wrong here, because on success the bitmap is probably handed on and must stay alive. Disposing only on the failure path is the right scope.

When the saved layout is applied, the height is clamped to the working-area height, and then `Left` and `Top` are computed only from the width and height differences. That assumes the working area starts at (0,0). It does not on a second monitor or with a top or left taskbar. I'll add `Screen.GetWorkingArea(this).Left` and `.Top` as offsets so the window centres inside the actual working rectangle. On a primary screen with a bottom taskbar the offsets are zero, so nothing changes there.

The F7 and F8 handlers compare `FocusedItem` against `Items[0]` and `Items[Count-1]`. With no thumbnails, that indexing throws. I'll guard both with `Items.Count>0` so an empty list does nothing and the key is still marked handled. Tests should cover these cases:
- F7 and F8 on an empty list, and on a one-item list.
- A window restored on a monitor whose working area has non-zero Left/Top, ending up centred.
- A failing load that leaves no open bitmap or file lock.
- A template set through `DocumentTemplate` that is still present after construction.